The null-member check in InfPcSapFunctionInstance casts every member to object before comparing it with null. This is noisy and out of step with plain null checks. Simplify the comparisons while keeping exactly the same behaviour: the same member names and the same exception message.

The validation builds __member from a nested conditional chain that checks functionName, dsqInstName, sapFuncInstanceParams and sapTableInstanceParams in that order. It casts each one to object before comparing it with null. The first null member it finds is named in the ArgumentNullException, as the comment says. The casts are probably there to get past any user-defined equality operator. If these types have no such operator, or their operator treats null correctly, the casts add only clutter. I will drop them and keep the order of the chain, the member-name strings and the message as they are.

The edge case is a type that overloads == in a way that returns something other than reference-null semantics. I still need to check the types of these four members for operator overloads before I rely on plain comparisons. If I find other generated validators that use the same cast pattern, they should get the same cleanup so the code stays consistent. A test should check that when both FunctionName and DsqInstName are null the exception names FunctionName, that each single null member is reported by its own name, and that the method returns true when no member is null.